When a long voyage is started from its hub without enough stamina and the "Not enough stamina" dialog is cancelled, the sortie flow still carries on as though stamina had been paid. Cancelling should leave the sortie window open, with no helper prompt and nothing saved.

In the sortie window, starting goes through ResourceConsumeManager.PlayInstruction for stamina. The callback gets a bool b. Right now it never looks at that bool, so it runs straight into the helper step and saving even when the player turned down the stamina recovery. The quest list probably checks stamina before it opens this window. The long voyage's hub does not, so this path is where the shortfall actually shows up. There is also another consume callback above it with a success flag. It returns on an earlier condition but then goes on to GetSelectedAllShips without checking success, which is the same gap.

The fix is to return early in both callbacks when the flag is false. I keep this guard next to the existing early return and do not add a stamina pre-check in the hub. That way every entry point is covered. The test should walk through three given-up voyages to use up stamina, then cancel the dialog on the fourth. It should assert that the dialog title read "Not enough stamina", that the window still shows "Set sail", and that no sortie_helper_window appears.